The alliance permission names on the client no longer match the current action-type enum; the old names such as RemoveWallMessage, InviteOrExpel and AllianceHallOnslaught are stale. Permission checks across the alliance UI, including wall message selection, need to use the current names so they compile and still gate the right actions.

Here the wall message item sets IsSelectable when the user has the RemoveWallMessage right and the message belongs to their own alliance. It then ORs in IsOwnMessage, so a player's own messages stay selectable either way. The enum value RemoveWallMessage is probably gone or renamed along with the rest of AllianceManagementActionType. The matching value now appears to be DeleteWallMessage, so I swap the name and keep the logic as it is.

This belongs to a wider rename. Invites, kicks, joint attacks, AH tax, resource sends, mail and submission-request views all move to the new names in their own files. Several of those call sites also start using Game.State.AlliancesManager instead of a bare AlliancesManager. This file already goes through State, so that part does not apply here. A test should check that a member holding the delete right can select messages on their alliance's wall, and that without it only their own messages are selectable.